In the chart format dialog, the list of formats does not keep up with edits. A format created with New or Copy is not reliably listed or selected, and a deleted format can stay visible until the dialog is reopened. The list should always reflect the current set of formats, with a newly created or copied format appearing in it at once.

At present `_Formats` is a plain `List<ChartFileDescriptor>` assigned as `listBoxControl1.DataSource`. A plain list raises no change notifications. Adding or removing entries leaves the list box unaware of the change. The delete path tries to cover for this by calling `listBoxControl1.Refresh()` after `_Formats.Remove(current)`, but that only repaints and does not make the control re-read the source. The New and Copy paths probably add to `_Formats` in the same way, so their entries never show up as items or as the selection. I'll make the field a `BindingList<ChartFileDescriptor>`. The list box then follows every Add and Remove through ListChanged, and the `Refresh()` call after delete can go. This is simpler than rebinding the DataSource after each edit, which would lose the selection.

`BindingList` has no `AddRange`, so `Load` builds a new one from `_Manager.GetAllFormats().ToList()` before assigning it. That needs `System.Linq`, which the existing `FirstOrDefault` use suggests is already in scope, though I should check. Loading again now replaces the formats instead of appending to them. The dialog test should record `list.SelectedItem` right after pressing btnNew and after btnCopy, and require the new entries ("Demo Benutzer: Torte", "System: Torte2") to be listed and selected at once.